The animation helpers that transform, move and zoom a rectangle compute their per-step speeds with explicit float casts on the distance before dividing by the duration. These casts look redundant and make the arithmetic harder to read. The same clutter appears elsewhere in the project, so this is part of a wider tidy-up. Remove the noise without changing behaviour: speeds must stay exactly the same, including fractional values.

Each of the three methods stores the target in Destination, then sets each Speed entry to the destination minus the matching Dimensions field (X, Y, Width or Height), divided by Time. The subtraction is wrapped in a (float) cast. The full transform fills all four entries, the move fills entries 0 and 1, and the zoom fills entries 2 and 3. A loop then deals with any negative speed. I want to drop the casts in all eight places, in line with the redundant int casts I am removing in the deck code and the extra parentheses in the text portal.

The one real risk is integer division. The cast only does nothing if the subtraction or Time already gives a floating-point value. That is probably true, since Destination is likely a float array, and I will check its declaration and Time's type before removing anything. If both operands turned out to be integers, removing the cast would silently cut off fractional speeds, and slow or short animations would stall or overshoot. Keeping the arithmetic in floats is the whole point, so I am only removing syntax, not changing how the maths works. A test should pin this down. It should set up a move or zoom where the distance does not divide evenly by Time and assert that Speed holds the exact fractional value. It should also cover a negative distance so the sign handling still runs.